Unregistering the last handler for a packet id leaves a null entry behind, so the dispatcher still treats that id as handled. Also, connecting to a new game server keeps an old parked request from the previous session. Both should be cleared so stale state doesn't leak.

In the unregister path, m_dct_parsers[id] -= pkt removes the delegate, but when it was the last one the dictionary keeps the key mapped to null. DispatchEvent checks ContainsKey, so that id still looks registered even though nothing would run. The existing comment even admits this. I'd rather drop the key when the combined delegate becomes null than make DispatchEvent null-check as well. Then ContainsKey means "has a handler" again, and callers that add a handler after the key is gone still work through the existing add path, probably. I need to update the comment to match.

Separately, the connect routine sets firstConnect = true so the next connect reports through OnConnectGameServerConfirm. But reconnectRequest survives, and only the reconnect flow resends it. Since a fresh connect won't resend it, it should be nulled there too, so a later reconnect doesn't replay a request from another server. Tests should confirm that removing the sole handler removes the key, and that a fresh connect clears reconnectRequest.